Deleting a job whose working-time model or holiday calendar is null currently fails, because the static Delete overloads in the repository code walk their children without checking for null. Such a job should be deleted cleanly, the same as a job that has both.

Right now the static Delete(Realm, WorkingTimeModel) loops over workingTimeModel.WorkingTimes, and Delete(Realm, HolidayCalendar) loops over holidayCalendar.Holidays, both with no null check. A job can be stored without either of these, and its delete cascade probably passes the missing reference straight into these overloads. Then the foreach dereferences null and throws inside the write transaction. The transaction rolls back and the job stays in the cache.

The fix I prefer is an early return at the top of each overload when its argument is null. That way every caller is covered. The other option is guarding each call site in the job cascade, which only protects that one path. Deleting "nothing" is a harmless no-op, and the code after each loop still needs a look to confirm it is also skipped for null. The test should write a bare job with WorkingTimeModel and HolidayCalendar set to null, delete it together with a normal job, and then assert that the job count is zero.